Lookups into the localized text table and the kitchen upgrade arrays are done with bare numbers: the closing message at slot 11, ramen names at 8, the level-check text at 1, lock hints at 14, achievement tab names at 7, drink names at 9, upgrade names at 3, and kitchen upgrades at 0, 1, 2, 4, 5 and 6. Nobody reading these call sites can tell what a number means, and reordering either table would silently break several screens. Every such lookup in the result panel and the related panels should name its section. Game behaviour must not change at all.

The completion panel controller picks its closing dialogue from `GameData.LanguageYindao[GameData.LanguageIndex][11].RESCLOSING`. Index 0 is used when `starcount < 3` and index 1 otherwise. It checks and records newly unlocked ramen through `LanguageYindao[0][8].RESTASKSRAMENNAME`. In `DrinkViewInGame` it reads `GameData.KitchenUpgrade[2]`, `[1]` and `[0]` into `waiter`, `boss` and `assistant`. The boss and waiter branches compare `LastLevelIndex` against `KitUpgradeList[1][boss].m_needLevel` and `KitUpgradeList[2][waiter].m_needLevel`. Each of those numbers only makes sense if you already know how the language resource list and the upgrade arrays are laid out.

The same numbers are repeated across controllers. The level scene uses 1, 8 and 14 into `LanguageYindao`. The achievement dialog uses 7, 8 and 9. The kitchen upgrade controller uses 3, and it tests `index` against 4, 5 and 6 to choose the heart, phone and time sprites. Nothing ties these literals together, so a grep for "8" cannot tell a ramen-name lookup from any other 8.

I plan to add two enums. `ResIndex` names the resource sections: `ResChecked`, `ResMarketUpgrades`, `ResTasks`, `ResTasksRamen`, `ResTasksDrinks`, `ResClosing` and `ResLock`. `KITCHENUPGRADE` names the upgrade slots: `DrinkCream`, `DrinkJuice`, `DrinkPorka`, `Snack`, `Telephone` and `Kitchen`. Every site then uses `(int)EnumName.Member`. I could have used loose `const int` fields on `GameData`, but an enum keeps each table's indices grouped under one name, and at the call site it is clear which table an index belongs to. The cost is an explicit cast at each array access, which is acceptable. I will keep the first dimension of `LanguageYindao` as-is: `GameData.LanguageIndex` in most places, and the literal 0 in the ramen-unlock checks. That 0 is a language, not a section, and the name lookups are keyed on language-0 strings on purpose.

The main risk is getting a value wrong, because any mistake here is a silent behaviour change. Each member's value must equal the literal it replaces. That means ResClosing is 11, ResTasksRamen 8, ResChecked 1, ResLock 14, ResTasks 7, ResTasksDrinks 9 and ResMarketUpgrades 3. On the upgrade side, DrinkCream is 0, DrinkJuice 1, DrinkPorka 2, Snack 4, Telephone 5 and Kitchen 6. I will give explicit values rather than rely on declaration order. The slot names do not match the local variable names in `DrinkViewInGame`: `waiter` reads DrinkPorka, `boss` reads DrinkJuice and `assistant` reads DrinkCream. I will keep the variable names and the existing mapping, including the offsets into `DrinkList` and `UpgradeDrink`, so that only the way the index is written changes.

Other controllers need the same treatment so the literals do not survive anywhere: the level scene, the achievement dialog and the kitchen upgrade controller, which also uses the enum in its `index == 6` branch for the seconds display. There are probably more call sites in files I have not gone through yet, such as other `RESTASKS*` or `KitchenUpgrade[...]` readers. I still need to search for remaining numeric indices into `LanguageYindao` and `KitchenUpgrade`/`KitUpgradeList` and convert them as well.

A test should pin each enum member to its numeric value, so that reordering the enum later fails loudly instead of shifting text. It should also check behaviour on the completion screen. With fewer than three stars, the closing text must come from `RESCLOSING[0]`, and with three or more from `RESCLOSING[1]`. With upgrade levels set for the three drink slots, `DrinkViewInGame` must unlock the same `DrinkList` entries, and bump the same counters, as before.